In the UI test helper, dialogs and message boxes that open during an action are answered on the first timer tick that sees them visible. That can be before they have finished showing, so the answer may not take effect and tests become flaky. Secondary windows should be answered only once they are fully shown.

Right now `Answer` runs a 100 ms timer. On each tick it walks `Application.OpenForms` and skips the form under test, any form that is not visible, and any form it has answered already, using a HashSet. So a dialog is answered on the very first tick where `Visible` is true. `Visible` can turn true while the window is still showing, though, and answering at that point (clicking a button, setting a result, closing) may be lost or may race with the dialog's own setup. A single-shot flag can't express waiting for the window to settle.

I'll swap the set for a per-form tick counter, a Dictionary<Form, int>. Each tick that sees a visible form raises its count. The form is answered when the count reaches 2 and is skipped from then on, so it is still answered only once. Forms that are not visible are not counted. Waiting one extra tick is cheap and needs no hooks into the dialog types. The existing failure handling stays as is: the first exception is kept and the offending form is closed. A test should check that a message box opened by the action is answered exactly once, and not on the first tick that sees it.